In the widget-container branch of DHUIStretch, the local copy of the container's localScale is named `scale`. That name probably clashes with, or is easy to confuse with, another `scale` used elsewhere in the same method or class. The local should have a distinct name, and the computed rect must stay exactly as it is.

When widgetContainer is set, the code reads the container's cachedTransform. It takes localScale into a local called `scale`, along with the localPosition corner, relativeSize and pivotOffset. It lowers offset.y by 1 so the rect's y sits at the widget's bottom edge. Then it multiplies the offset by size times scale on each axis, and sets the rect's width and height to size times scale. The arithmetic is fine. The trouble is the name: a generic `scale` in this block probably collides with another `scale` in an enclosing or sibling scope, or at least makes it unclear which scale is meant.

I'll rename only this local, to `wscale` for widget scale, and update every use of it in the branch. I won't rename anything outside the block. The isLabel block between the size read and the offset read also needs a look, so that no reference to the old name is left behind. Behaviour must not change. A check should stretch against a container with a non-unit, non-uniform localScale and confirm that mRect's x, y, width and height match what they were before the rename.